The forms open query readers through a mix of differently named calls on the data-access connection (OpenReader, ExecuteReader, cwt). That makes the code harder to follow and maintain. ReportForm3 should use the same single reader call as the other forms.

ReportForm3 fills its combo lists from two queries, keyed 587023949 and 587023892. Each one goes through DataAccess.Connection.OpenReader. The other forms I am aligning currently use OpenReader, ExecuteReader or the unclear cwt/cwo pair. All of these are moving to QueryReader and CloseConnection, so this file has to follow or it will be left calling the old entry point. I am only renaming the call. I am not changing how results are handled. The HasRows guard stays as it is, so an empty result still leaves the old list items in place, as the existing comment says.

I still need to check that QueryReader returns the same reader type that drselcon1 is declared as. I also need to look at whether the connection gets closed after these reads anywhere else in this form. A test should load both combos against a populated table and against an empty one. It should confirm the populated case fills the same items as before and the empty case keeps the prior items.